The code that opens document tabs in the store UI class is harder to read than it should be. Parameters named `from` carry a needless `@` escape. Every call to `TabManager.INSTANCE.AddOrSelectPage` passes an explicitly cast `(FocusTabHandler)null`. In the invoice-opening method, the nullable integer handed to the tab manager is called `tabPageId`, which misleads readers into thinking it identifies the tab. It is the same trailing number that other calls pass as literals. Behaviour must stay exactly the same. The aim is a class whose names and arguments say what they mean, so future edits are less error-prone.

Today the class compiles and works, but a few spots read badly. `OpenGoodsMoveReportForDatePeriodAndStores` declares its first parameter as `@from` and uses `@from` in both the range check and the forwarding call. The next method, `OpenInvoicesForProduct`, already uses a plain `from`. In C#, `from` is only a contextual keyword inside query expressions, so the escape does nothing outside a query. The mix of styles within one class suggests a rule that does not exist. I want plain `from` throughout. The argument checks stay as they are: the `ArgumentException` when `from` is later than `to` and the `ArgumentNullException` for `stores`. So does the call to `GoToGoodsMoveReportForDatePeriodAndStores`.

The more repeated noise is the `(FocusTabHandler)null` argument to `AddOrSelectPage`. It appears in the new-invoice tab, the invoice editor, internal transfers, sales documents, inventory, the generic document form, cooking acts, and the two service pages. The cast only matters if overload resolution needs it. If `AddOrSelectPage` has another overload whose parameter in that position also accepts null, then a bare `null` becomes ambiguous and the build fails. Before I drop the casts, I need to look at the `TabManager` overloads and confirm that the fifth parameter resolves unambiguously for a null literal alongside a close-check delegate and an int or int?. If it is unambiguous, the cast is pure clutter and I remove it at every call site together, so the class stays consistent. If it turns out to be ambiguous, a named argument would be a better fix than the cast. I expect that is not needed.

The local `tabPageId` in the invoice-opening path is set to 211 for incoming invoices and 212 for outgoing ones. It goes into the same trailing parameter that the other methods fill with literals such as 205, 206, 207, 208, 209 and 215. The tab's unique identity is actually `uniqueTabId`, built from `invoice.Id`. That makes `tabPageId` a confusing name next to it. The trailing number is probably a help topic index; I should confirm against the parameter name in `TabManager` and use that vocabulary. I plan to call the local `helpIndex`. It stays `int?` and keeps its null start, because neither branch fires when the invoice is neither incoming nor outgoing. In that case it stays null, though `page` also stays null and `page.SetData` would fail first. That path is unchanged by this work.

I considered going further: replacing the numeric literals with named constants, or adding a helper that wraps `AddOrSelectPage` with `ControlExtensions.CheckForClose` preset. Both would touch more surface than a readability pass warrants, and both would add new names. I keep this to renames and cast removal so the behaviour is obviously identical.

Nearby UI classes get similar tidying. These include confusing local names around `AsyncCallHelper` in a report form, a misspelt lambda parameter, a non-short-circuit `&` where `&&` is meant, and a casted menu access. Those are separate files and do not depend on this one. The only external check this file needs is the `AddOrSelectPage` overload set.

There is no new behaviour to test. The key check is that the project builds without ambiguity errors. A light test could still pin down that `OpenGoodsMoveReportForDatePeriodAndStores` throws `ArgumentException` when `from` is after `to` and `ArgumentNullException` for null stores. Opening an incoming and an outgoing invoice should still pass 211 and 212 respectively as the trailing argument.